Resuming an unfinished export goes wrong when two sheets share a display name and neither sheet's image is still on disk. Both sheet entries can resolve to the same saved viewpoint, so one sheet is lost or its image never comes back. The resumed export should keep both sheets apart and re-render each sheet's image, just as it already does for duplicate 360 view names.

The resume test in ExportTests only covers the duplicate-name case for 360 views. It renames "360 Office" to "360 Lobby", then checks that the resumed JSON still has the lobby's sId and that a finished cubemap is not rewritten. For sheet entries, the matching code decides whether a saved view is already taken by checking only `sheetSlides`, which holds sheets that already have a file. When both same-named sheets have lost their images, both go into `sheetsNeedToRendered` instead. The first one is then not seen as taken, and the second entry probably resolves to the same viewpoint. The fix makes a queued sheet count as taken in both places: the check on the candidate and the search for another match in `list`. That mirrors how the 360 branch already treats a sheet in `sheetsNeedToRendered` as taken.

The test has to reach that exact path. I rename "Plan East Wing" to "Plan Level 1" so two sheets share the name. Then I delete every slide's `imagePath` after the first export. If any image were left on disk, that sheet would sit in `sheetSlides` and the old check would already tell the two apart. After the resume, I read the slides, assert there are exactly two, and assert each image file exists. The existing 360 assertions then run against the first sheet's nodes.